Two problems in the colour picker. First, when saving the picked colour fails, the error is only written to the console and the app then closes, so the user never sees it and loses the selection. The failure should be shown to the user, with the window left open and the colour still selected. Second, every screen capture leaks a GDI bitmap, so the leak grows with use.

In the catch block after the write, the handler only calls Console.WriteLine with "Une erreur s'est produite : " plus the exception message. Execution then falls through to the code that closes the application. A WPF window has no console the user can see, so a failed write looks like success and the chosen colour is gone. I'll show the same message in a MessageBox and return from the handler right after, so the close step never runs and the window stays open with the selection intact. The user can then retry.

The capture routine already releases the desktop DC and deletes the capture DC. It never frees hCaptureBitmap, though, which is probably the handle from CreateCompatibleBitmap. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed after the call. I'll store the resulting InteropBitmap in a local, call DeleteObject on the handle, and return the local. That means adding a DeleteObject import from gdi32.dll to NativeMethods. A test should make the write fail and check that the window stays open with the colour kept. A second check should take repeated captures and confirm the process's GDI object count stays flat.